The tests for the admissions screen (B43) do not cover the case where a user opens the New dialog for an applicant, types a first and last name, and then presses Cancel. That action should leave nothing behind: no new applicant in the admissions overview or the database, and no exception raised. The teachers screen has the same gap. Without coverage, a regression that saves a half-entered record or throws on cancel would go unnoticed.

Today the Primacky test adds two applicants through the frmStudent New dialog, which confirms by default. It then asserts that the grid holds exactly "Kováčová, Jana" and "Novák, Peter" and that there is a Matematika column. Nothing in the test opens the dialog and then backs out. Cancelling with the name fields already filled is the risky path. The form could still push the partly entered row into the dataset, or the screen could fail while handling the cancel result. I want to pin down both of those.

I'll use the Dialog overload that takes an opening action and a closing button name. It opens the dialog with Prikaz(a, "ItemNew"), fills in "Eva" "Malá", and closes with "btnCancel". Straight after, I assert that a.Vynimky is empty. I place the cancel before the existing row assertion, so that same assertion shows Eva never got into the grid and the list stays at the two earlier names. The database check that follows in the test should then also show that nothing was saved; I still need to confirm that it counts rows strictly and does not just look for specific names. I'll also update the summary comment to describe the cancel behaviour. The teacher test in the register suite gets the matching frmUcitel cancel scenario. There an explicit COUNT(*) on Ucitel must stay at 2.